GameClear fetches GameContext.GetInstance again in two places where a reference to the game context is already at hand. These redundant, inconsistently named locals clutter the code and may clash with names already in scope. Each place should use its existing reference, with behaviour unchanged.

In the method that sets up the story cut scene, I declare a local gameContext from GameContext.GetInstance just to set ThemeLevel and stageLevel before loading "StoryCutScene". In the coroutine that waits 0.5 seconds and then re-enables UIButtonController, I declare a local gc the same way. Each spot probably already has the other name in scope: gc in the first, gameContext in the second. A second local of the same type then only duplicates the lookup. If the existing name is a local in an enclosing scope, a clashing declaration would not even compile.

The fix is to drop both inner declarations and write through the reference already in scope. I avoid renaming the surrounding variables, because that would touch far more lines. Since the object is the same singleton, the writes to ThemeLevel and stageLevel and the enabling of the buttons should behave exactly as before. I still need to confirm that gc and gameContext are really assigned from GetInstance before these points. A check should show that the stage set before the cut scene loads, and the re-enabled buttons, behave as they did.